The garage script carries analyzer noise that hides real warnings: a namespace import nothing in the file uses, a boolean compared against true, a fully qualified widget-manager name despite the namespace already being imported, an instantiated tip object stored in a local that is never read, and redundant `.gameObject` hops on the car models. I want this tidied with no change in behaviour, matching the same cleanup in the other gameplay scripts.

In the garage tip logic, the check calls `FirstPurchaseSingleton.instance.CheckButtonState() == true`. That is just the bool itself, so I drop the comparison. The tip spawner refers to `eeGames.Widget.WidgetManager` even though `eeGames.Widget` is imported at the top, so the short name works. It also casts the result of `Instantiate(Resources.Load("Garege_Tip1"))` to GameObject into a variable `o` that is never read. Only the side effect of spawning the prefab matters, so a bare call keeps the behaviour and loses the dead local and the cast. The `PlayerPrefs` increment stays exactly as it is. In the model toggle, `carShows[i]` already exposes `SetActive`, so the elements are probably GameObjects and `.gameObject` just returns the same object. I call `SetActive` on the element directly. I keep the tip name "Garege_Tip1" misspelled, because it has to match the resource on disk.

The `DarkTonic.MasterAudio` import looks unused here. Before removing it I need to confirm that nothing in the file names a MasterAudio type, or the build breaks. The same pattern of unused locals, redundant casts and redundant `.transform` hops exists elsewhere, so I clean those in the same pass. There is no new behaviour to test. The check is that the project compiles and the garage still shows the tip only once and toggles the right car model.